Three controls on the instruction entry screen have only opaque, hash-like field names. They are the transfer-reason description text box, the instruction type combo box (which defaults to "C"), and the layout item that holds the CMID editor. This makes the visibility toggling, the reason-code handling and the CMID validation very hard to read or change safely. Give these three clear, descriptive names, and keep the screen's behaviour exactly as it is.

The declarations region holds a block of controls under a comment saying they are known only by their hashed names. Three of them are now clear from how they are used. `cbb616c5d65144a3bf3948b7b0fd16cb9` receives `CurrInstructions.CDESCRIPTION` and is shown only for certain reason codes under NSDLPMT or CDSLPMT, so it is the reason description box. `c1f037f37143bb6b303928c98f6c65f52` is filled from `oSource` and set to index 1 ("C"), so it picks the instruction type. `ceb126d7cf3e4b4ff3b7fa746073ce11c` is shown or collapsed in each mode setup, and `TxtCCMID_Validate` checks its visibility before validating, so it is the CMID panel.

I'm renaming these three to `txtReasonDescription`, `cboInstructionType` and `pnlCCMID`. I'm leaving the rest of the block alone because I can't yet say with confidence what those controls are. A guessed name would mislead more than a hash does. Two of the names follow prefixes already used nearby, `cbo` as in `cboTransferMode` and `Txt` as in `TxtCCMIDBOID`. Because these fields are created in code with `new`, a rename means updating every reference, not just markup. The known references are the combo source setup, the CMID validation handler, the mode setup methods and the reason-code lookup handler. I still need to check for any string-based or reflection lookups, and any markup `x:Name`, that use the old identifiers, because the compiler won't catch those.

This is a rename only, so a test should confirm nothing changed. The type combo should still default to index 1. The CMID panel should still be visible in the modes that show it and collapsed in the others, and validation should still apply only while it is visible. The description box should still appear for 81003 and 81004 under NSDLPMT, but only for 81003 under CDSLPMT.